The station element still reaches into the run context through the old pool and entry accessors and ranks queue items with a different clock call than other elements do. It needs to use the run context's current pool and population members so it builds and ranks entries like the rest of the model.

Right now the station gets a tracker from StationTrackers().Acquire and wraps it with TrackerEntries.Create before inserting it into WaitingQueue(). Entering entities are wrapped with EntityEntries.Create before going into EntryQueue(). Both inserts use CurrentTime() as the rank. The run context's members are being renamed across the project. Regulators, batch members and ride pickup requests now get their queue handles from population objects with Acquire, and they rank by CurrentHours(). The station still uses the old names, so it has to follow. I use GetTrackerPool() for the tracker, stationTrackerPopulation for its queue entry, and entityPopulation for entry items, the same member the batch-member code uses for entities. I switch the rank to CurrentHours() so station queues are ordered in the same unit as the others. I still need to check that CurrentTime() and CurrentHours() really agree.

Everything around the inserts stays as it is. The transition state is still set to WaitingToTransferToStation before the tracker is taken. SetStationRef still runs before the entity is queued. Entered is still incremented afterwards. A test should send an entity into a station and check three things: it lands in EntryQueue with a rank equal to the current hours, the entered count goes up by one, and a waiting transfer puts a tracker entry into WaitingQueue.